The update-check test in the Windows test suite leaves the machine in a changed state. When it finishes, the user's "UpdateVersionsAddress" registry setting is set to an empty string, and the temporary versions XML file stays in the temp folder. Afterwards the real application no longer falls back to its data folder's versions.xml. The test should put the setting back exactly as it found it and clean up the temporary file.

Right now the test writes a temporary versions file into the temp path and points "UpdateVersionsAddress" at it through `registry.WriteString`. In the finally block it just writes an empty string to that value. That is not the state it started in. When the value is absent, startup reads the data folder's versions.xml, but once an empty string is written the value exists, and it probably no longer resolves the same way. Also, whatever address a user had configured is lost, and the temp XML file is never deleted.

Before overwriting, I'll read the current value with `registry.ReadString("UpdateVersionsAddress", null)`, where null means it was absent. In the finally block I'll open `description.RegKey` under HKCU for writing. If the captured value is null, I delete the value; otherwise I write the original back with SetValue. I'm going straight to Microsoft.Win32.Registry because the wrapper seems to offer only reads and writes, with no delete, though that needs a look. I'll also delete the temp file there. The key should exist because the test just wrote to it. One limit remains: an empty string that was really stored reads back as an existing value, and it will be restored as one.